In the Android code of Calritro.App.Android that turns a formatted string into a spannable, the loop that tracks character offsets is hard to read. It copies the running offset into an extra `start2` variable and advances `start` before the spans are applied. It also names the font span type through a longer qualified path than it needs. I want this loop simpler to read and to maintain. The colour, background and font ranges must stay exactly where they are today.

Today, for each span with non-null text, the loop copies `start` into `start2` and computes `end` from it. It then moves `start` forward to `end` straight away, and passes `start2`/`end` to every `SetSpan` call. That works, but the reader has to notice that `start` has already moved and that `start2` holds the real beginning. It is easy to swap the two by mistake when the loop is next edited. The plainer form uses `start` itself as the range start for the foreground, background and typeface spans, and advances `start = end` as the last statement inside the `span.Text != null` block. I prefer that to keeping the copy under a clearer name, because the copy only exists because the advance happens too early.

The order of the work matters. The advance must stay inside the null-text check, so spans without text still add no offset, just as now. Empty text gives `end == start` and the same zero-length ranges as before. Flags stay as they are: `InclusiveExclusive` for colours and `ExclusiveExclusive` for the typeface.

I am also shortening `FormattedStringExtensions.TypefaceFontSpan` to `TypefaceFontSpan`. I still need to confirm that the short name resolves to the same nested type from this method's scope, probably because the method lives in that class, and not to some other type. A test should build a formatted string with several spans that mix text colours, background colours and fonts, including one null-text span. It should assert that each Android span has the same start and end offsets as before.